The server-reachability check and the RPC service check use cryptic local variable names (`ur`, `ds`, `s_s`) that make the code hard to read and review. Rename these locals to descriptive names so maintainers can follow what each value holds. Behaviour must stay exactly the same: the same connection attempt, the same display-name comparison, and the same messages.

Right now the reachability check builds a Uri from the given url into a local called `ur` and opens a TcpClient against its Host and Port. The existing comments already explain that a relative URL or an unreachable host throws and is reported by the catch. In CheckAndSetRPCService, the target display name "remote procedure call (rpc)" sits in `ds`, is used to construct the ServiceController `c_rpc`, and is compared against each entry of `s_s`, the array from ServiceController.GetServices(), after trimming and lower-casing. None of this is wrong. The names just force a reader to decode them, so I'll use `uri`, `displayName` and `services`.

I'm limiting this to local renames inside these two methods. That keeps it a pure readability change with no effect on signatures or callers. The trimmed name `s` and `c_rpc` are also terse, but the hunks in these methods leave them alone. Because each renamed identifier is local, nothing outside the methods needs a look, though I still have to catch every use inside them. That includes the constructor argument for `c_rpc`, the loop bound, the indexer, and the `s == displayName` comparison. A missed one would fail to compile. Behaviour should be identical, so existing tests (if any) should pass unchanged. If I want a test, it should pin the RPC check's outcome for a matching service and the reachability result for a closed port.